Some local variables in the tutorial card and the finish-waiting panel drawing code have names that are cryptic or awkward: the tutorial accent colour is called `ac`, the resolved key-cap text is called `k`, and the short-screen layout flag is called `short_`, with a trailing underscore to avoid the keyword. This makes the layout code harder to read and review. Rename these locals to descriptive names. Nothing visible should change: colours, sizes, positions and text must render exactly as they do now. This is a readability cleanup only.

The tutorial card drawing code fetches `TutorialAccents[tutorialStep]` into a local named `ac`. It then builds a new `Color` from `ac.r`, `ac.g`, `ac.b` many times over: the glow, the border, the sweep highlight, the number badge, the "guide" label, every key cap border, and the lit progress dots. Inside the key-cap loop, the string that is either translated (for "key." or "mobile." prefixes) or passed through unchanged is called `k`. It sits right next to `kx`, `ky` and `kw`, which are positions and widths. That makes `k` easy to mistake for another coordinate. In `DrawFinishWaiting`, the flag for a non-touch layout on a screen under 650 pixels tall is `short_`. The underscore is only there because `short` is a C# keyword, and the name says nothing about what is short.

None of this is a bug. The cost is readability. Each of these names shows up in long ternary chains and colour constructors, where a reader has to keep decoding what the abbreviation means. I'll rename `ac` to `accent`, `k` to `keyText`, and `short_` to `shortScreen`. `shortScreen` is clearer alongside `compact`: together they read as the three layout modes, touch, short desktop, and normal.

I could use `@short` instead of `short_`. It still reads as a keyword and still hides the meaning, so a real word is better. I'm keeping `kw`, `kx`, `ky`, `w`, `h`, `x` and `y`, because they are consistent positional shorthand used across the layout math. Renaming them too would make the change much larger with little benefit. I'm also keeping `dot` in the progress loop, since it already reads fine.

Every use has to change along with each declaration. For `accent`, that means each `new Color(ac.r, ac.g, ac.b, …)` call and the ternary that picks the dot colour. For `keyText`, it means the `CalcSize` argument and the `GUI.Label` text. For `shortScreen`, it means each branch of the width, height, y offset, stripe, title, action, arrow and hint calculations. I need to check that none of the new names clash with a field or another local already in scope in these methods, since shadowing a field named `accent` would silently change behaviour. The `foreach` variable `raw` stays as it is. All three are locals, so no code outside these two methods can refer to them. Still, this is a partial class, so I should make sure the compiler agrees after the rename.

The edge cases are the ones that already exist, and they must stay exactly the same. The key-cap width still clamps the measured text plus 28 to the range 45–150. The sweep still wraps with `Mathf.Repeat` over `w - 115f`. Dots up to and including `tutorialStep` are still lit. `shortScreen` is still false whenever `compact` is true, so the touch layout never picks up short-screen sizes. Because only identifiers change, none of the numbers or conditions move.

There is no new behaviour to test. The useful check is that both panels render the same as before: a tutorial step with mixed "key." and literal entries, a touch-mode finish-waiting panel, and a desktop panel below 650 pixels tall. If screenshot or snapshot comparisons exist for these panels, they should pass unchanged. Otherwise, a clean compile and a quick visual pass through each layout mode are enough.